The local-play tests carry their own copy of the nine ship stat names, and their own key Down/Up helpers that duplicate what the shared test base already does inside Press. If the game's stat list changes, the test copy can silently drift from it. The tests should read the stat names from the game's single list and reuse shared key helpers, so nothing is maintained twice.

LocalPlayTests defines a private Stats array ("speed" through "accuracy") that is identical to a private array in the Game class under the Example namespace. It uses that array to build slider names, such as "speed1", and asserts their values. The tests also define private Down and Up helpers, each of which presses or releases a key and then runs a frame. The base test class already performs the same two steps inside Press. The duplicated array is the real risk. If a stat is added or reordered in Game, the slider assertions would still query the stale test copy.

I plan to make Game.Stats public and have the test reference Game.Stats, adding the Example using directive. I prefer this over keeping a test copy and adding a test that compares it to the game's list, because a single source removes the drift altogether. In the GameTest base, I will split Press into protected Down and Up and have Press call them, which keeps its behaviour the same. LocalPlayTests then inherits those helpers. The existing slider assertions stay as they are. They still pin the order and rank values, and they now check them against the game's own ordering. Other callers of Down and Up in this file should compile unchanged against the inherited versions.